When anything fails while the schedule batches are being read (a driver update, a variable read, or the sort), the method exits without releasing the lock it took on the object. Every later caller that waits on that lock then hangs for good. The lock should always be released when that section ends, whether it finishes normally or throws, and the happy path should stay exactly as it is.

Right now the method calls Monitor.Enter(this), runs the schedule batches (CreateAndRegisterVariables100, mDriver.UpdateItem, the GetInt64 copies into SCHEDULE), then this.sortprogram(), and only then calls Monitor.Exit(this). Any exception in between skips the Exit, so the monitor stays held and other threads locking on this block forever. I'll wrap everything from just after Enter through sortprogram in try, and put Monitor.Exit in finally. Then the lock is released on both normal and exceptional exit, and the setpoint batch and editor setup after it still run outside the lock, as the comment says. I could use a lock statement, but try/finally keeps the explicit Enter/Exit style and boundary already in place.

Because mStateSignum is declared inside the locked region and the later setpoint reads probably reuse it, I'm moving its declaration above Monitor.Enter. Otherwise it would be scoped inside the try block and disappear for the code after it. A test should force UpdateItem or sortprogram to throw, then check that another thread can still take the lock. It should also check that the normal path still fills SCHEDULE[54] through [77] the same way.